The user-band counts for the two Unicable standards, 8 for EN50494 and 32 for EN50607, are hard-coded as bare numbers in several array allocations. Each table should get its size from one per-standard definition, so the sizes cannot drift apart and the code reads clearly.

Today CTabUbCmd builds m_cfg_init_I with new DB_UB_Config[8] and m_cfg_init_II with new DB_UB_Config[32], then fills each slot through init with STANDARD.EN50494 or STANDARD.EN50607. The same 8 and 32 also size the EN50494 and EN50607 DB_DEV_Config tables in Global and the m_ub status rows in CTabDevStatus. Nothing ties these literals together, so changing one could leave a table out of step with the others. I'll reference CUnicableI.USERBAND and CUnicableII.USERBAND in every one of these allocations. Those constants need to hold exactly 8 and 32, which keeps the current behaviour.

CTabDevStatus notes that its 32 rows match the bits of the uint masks used by the onMask handlers. That means CUnicableII.USERBAND cannot grow past 32 unless those handlers change as well. The loops already use .Length, so they need no changes. A test should pin both constants to 8 and 32 and check that each table's length matches its constant.